In the pinch-to-zoom handler of GestureControl, the computed scale vector is stored in a variable named `sss`. The name says nothing about what it holds, which makes the clamping logic harder to read. Rename it to say what it holds, with zoom behavior left exactly as it is.

The pinch handler computes an offset of (newDistance - oldDistance) / 200 and adds it to each axis of the current localScale. It builds a Vector3 called `sss`, assigns it to transform.localScale, then clamps. Below 0.5 on x it snaps to Vector3.one * 0.5f, and above 2.2 on x it snaps to Vector3.one * 2.2f. Because `sss` gives no hint that it is the candidate new scale, the two range checks read oddly. The same vague naming shows up elsewhere in the project (`a`, `Obj`, `fication`, `firstFish`), and I'm cleaning those up too.

I only want the rename to `newScale`. I'm not restructuring the clamp, for example with Mathf.Clamp or by clamping before assigning. That could subtly change behavior, since the clamp only inspects x but writes a uniform scale. The assignment order, the 0.5 and 2.2 bounds and the divisor of 200 all stay the same, so a pinch test should give identical scales before and after.